The magnet supply's monitor pane shows the wrong things. Its status line and fault indicator are meant to follow the driver's field-control state, but the names the pane handles no longer match the states the drivers report (Off, OK, Ramping, Fault). The value readout is meant to show the magnetic field, yet it reads the output-current channel and checks that for a Field, so the field is probably never shown. Users watching a magnet ramp need the pane to report state, faults and field correctly.

The pane's state handler switches directly on FieldControlStateDataChannel.Value and matches Offline, Standby, FieldControlStable, FieldControlRamping and ControllerFault. The drivers' GetState methods now return Off, Fault, OK and Ramping, so the handler must use that vocabulary. The mapping is direct. Off and OK set the status from the enum's description and clear the fault. Ramping does the same. Fault sets the status and passes model.FieldControlErrorMessage to SetFault. Settling keeps the existing rule that the quiet state leaves status and fault unchanged. Because the channel's value probably comes through as a boxed int, not as the enum, I convert it with "as int?" and cast to a nullable FieldControlState. A value that is not an int then becomes null and matches no named case, where a hard cast would throw. I still need to look at the default branch and the surrounding catch to confirm how that null case, or an unknown number, is handled.

The field readout has a plain wrong-source bug. It tests CurrentDataChannel.Value for a Field, but that channel carries current, so the pattern probably never matches and the pane never updates. Reading FieldDataChannel instead keeps the rest of the logic: show field.ToString() when model.Connected, otherwise "--".

The drivers now attach this view model as the template's EmbeddedView, so both the single and the dual driver feed it. I need to check that both publish the state as an integer on the same channel. Tests should push each integer state value and check the resulting Status and fault. Settling must leave an earlier status and fault untouched, and Fault must carry the driver's error message. A Field on the field channel should show its text when connected and "--" when disconnected.